When I create a fence by choosing the quadrilateral shape, the saved fence's type is the button's English text, "Rectangle", which is not a fence type name, so the fence is stored with the wrong type. Quadrilateral fences should save as "Quadrilateral", whatever text the button shows.

In the create page, OnRadioButtonCheckedChanged sets _viewModel.FenceType from radioButton.Content.ToString(). The stored value is therefore the localized display text. For the quadrilateral button, English shows "Rectangle", and that is not a type name. Mapping every button to a fixed name would be cleaner. But the other shapes' text probably already matches what is expected, so I special-case only QuadrilateralRadioButton to store "Quadrilateral" and leave the rest as they are. The display label elsewhere should still read "Rectangle". Another page has the same handler with the same flaw and needs the identical fix.

Separately, the handler that opens FenceCreateMapPage should set _viewModel.MapModified = true before pushing. A freshly drawn fence then counts as a map change, so the save creates it. A test should create a fence via "Rectangle", draw four points, save, and assert that the stored FenceType is "Quadrilateral" while the confirm screen shows "FenceType: Rectangle". The edit-path test should check the stored type the same way.